The editor's palettes for black and white, HSL, white balance, colour range filter, cluster mask, GrabCut, noise estimation and photo montage should switch to their tools. Today those tools are never registered with the designer's tool manager, so switching to them finds nothing. All of them should be available the way the older tools are.

The constructor registers a fixed list of tools with ToolManager, ending with LuminosityMaskTool, InfoTool and DesaturateTool. The edit pane now maps each palette to a tool type. Its tool commands, such as the photo montage's DeleteBackdrop, probably look tools up with Tools.OfType<T>(). A type that is never added matches nothing. That is the cause: BlackAndWhiteTool, ClusterMaskTool, ColorRangeFilterTool, GrabCutTool, HSLTool, NoiseEstimationTool, PhotoMontageTool and WhiteBalanceTool exist but are not in the list.

The fix keeps the existing pattern: each tool is constructed with the shared toolContext and added explicitly. I am not switching to reflection-based discovery, because the explicit list is easier to read and the test can check it. A comment should say why these tools are here. The test reads IL metadata and checks one thing: every type behind a palette's typeof or a command's OfType<T> must be among the types DesignerService's constructor creates.